Respawning breaks for encounters that use fewer than five gates. While respawn is set, the encounter tries to hide all five gate slots, even ones the encounter doesn't use and that are probably left unassigned. Respawn should hide only the gates the encounter actually uses, so that smaller encounters reset cleanly and can start again.

In the respawn branch of the update, the encounter resets EventStarted, EnemiesKilled and EventCleared. It then calls SetActive(false) on Gate, Gate2, Gate3, Gate4 and Gate5 with no condition, every frame while GuiManager.Instance.respawn is true. The encounter already records how many gates it uses in GateNumber. For an encounter with fewer than five, the extra slots are probably empty, and touching .gameObject on them probably throws. A slot might also still hold a stray reference, and then respawn would hide a gate the encounter doesn't own.

I'll make each hide depend on GateNumber: the first gate when GateNumber >= 1, up through the fifth when it is >= 5. I prefer this to null checks on each slot, because it follows the encounter's declared count and leaves an unused but assigned slot alone. With GateNumber 0 nothing is hidden. Anything above 5 hides all five. I'll update the comment to match. Other places that use the gates probably should honor GateNumber the same way, and that still needs a look. A test should respawn an encounter with two or three gates and check that it doesn't error, that its own gates go inactive, and that the trigger can start the encounter again.